The rule tests (TestyZasad) and the job tests (TestyZadan) each carry an identical copy of the per-test setup and cleanup: a fresh database, closing the form, and failing on unexpected messages. This should live in one place, so that fixing or extending it cannot leave the two fixtures out of step.

Today TestyZasad declares its own field f As Form1. Its SetUp method Przygotuj calls NowaBaza, and its TearDown method Sprzatnij calls Zamknij(f), clears f, and asserts that Widziane has no entry starting with "NIEOCZEKIWANE". TestyZadan has a word-for-word copy of the same code. I am moving it into a MustInherit base class, TestFormy, placed next to the helpers in PomocnikKontrolek. Both fixtures will then inherit from it. NUnit runs SetUp and TearDown methods declared on a base class, so the behaviour stays the same. I chose a base class over a shared module because the field f is per-instance state that the teardown needs to reach.

The field has to change from Private to Protected, so that test methods in the derived fixture can still assign and use f. The class stays MustInherit, so NUnit never treats it as a fixture of its own. Each fixture must not keep a local field f, because that would shadow the base field and teardown would not close the form the test opened. The existing tests in both fixtures should pass unchanged.